When a marked-content tag in PDF output has no MCID and no extra text, the BDC operator is currently written with no property list at all. BDC requires one, so some readers may reject it. It should always get a property list, written empty when there is nothing to put in it.

WriteAsJson writes the tag name, then wraps the MCID and the extra SuperClassMap text in a property list, then emits the BDC command. It calls QueryBlock.KillCursor (the opening delimiter, probably) and QueryBlock.AddPart (the closing one) only when Headliner >= 0 or SuperClassMap is non-empty. So a tag with no MCID and no extra text comes out as a bare name followed by BDC. That is wrong, because BDC takes two operands. The other option would be to emit BMC for that case, but the closing comment ties this BDC to ExecuteResult's EMC. Changing the operator would mean checking that pairing, so I will keep BDC and just always write the delimiters.

Both conditional guards become unconditional. The inner writes stay gated exactly as before. A test should cover all four combinations of MCID and extra text. The case with neither should produce the tag name, an empty property list, then BDC. The other three cases should produce the same output as before.